We need a way to look up the label prints and reprints recorded for one location over a date range, so that a reprint or transaction-detail report can be built from them. Today there is nothing that returns that history. The report has to list each print with its pipe number, the operator, whether it failed to print, and when it was made, oldest first. It also has to be able to show either every print or only the failed ones. Both end dates count as part of the range.

The reprint-label data class has routines that write and maintain RePrintLabel rows, but none that reads back the history for a location. The report needs it as a DataTable that can be bound directly. So I'll add a Friend Shared function to the class. It takes the location GUID, a flag saying whether to include every print or only the errors, and the start and end dates. It returns the rows from RePrintLabel ordered by CreatedDate.

The query filters on LocationID and uses BETWEEN for CreatedDate, which includes both ends. I'll add "ErrorPrinting = 1" to the WHERE clause only when the flag is False, rather than running two separate queries. Location and dates go in as typed parameters (UniqueIdentifier and DateTime), never concatenated into the string. The only dynamic part is a fixed literal. The structure follows the other data methods in these classes: a Using block opens its own connection, a SqlDataAdapter fills the table, a ThreadAbortException is rethrown as-is, and any other failure is wrapped in an ApplicationException that names the method and the table.

One edge case: BETWEEN with a DateTime end date treats a date-only value as midnight, so a caller passing just the end day will miss prints made later that day. The report caller probably needs to pass the end of the day, and I should check how it builds its dates. Tests should cover several things: only rows for the requested location come back; flag False excludes non-error rows; rows stamped exactly at the start or end boundary are included; the result is in ascending CreatedDate order; and a database failure surfaces as an ApplicationException carrying the method name.